BaseLevel no longer builds cleanly. It imports namespaces that are probably gone or unused, and it does not expose the PvP tower-defense and expedition game-mode values. FightInfo compares CurrentLevelInfo.GameMode against that PvP value to hide the item area and to handle victory specially in PvP. Those checks should compile and work again.

BaseLevel currently pulls in ResData, gcwar.UI, Assets.Scripts.UI.Config, the Event namespaces, Util.TimerSys and SceneElement. Other files in this cleanup are dropping similar stale imports. I need to confirm that nothing left in BaseLevel uses a type from these namespaces before I drop them. FightInfo now refers to the global BaseLevel for the PvP Dota check rather than a namespaced one, so the class has to carry that value itself. The game-mode enum is now global, and CurrentLevelInfo.GameMode is an int, since PvpPrepareForm assigns (int)GameMode.PVP.

I'll define two int constants on BaseLevel, cast from GameMode.GAME_MODE_PVPDOTA and GameMode.GAME_MODE_ESPEDITION. I could instead make every caller compare against the enum with a cast. Keeping one named value on BaseLevel leaves FightInfo's comparisons plain int equality. The enum has aliases (Anabasis and GAME_MODE_ESPEDITION share a value), so either name gives the same number. A test should check that the constants equal the PkgCS PVPDOTA and EXPEDITION values. It should also check that FightInfo hides the item area only in PvP Dota.